The data store's message move now takes an extra boolean option. The automatic moves (rule-based distribution in the protocol layer and the trash and per-kind moves in the behavior layer) need to turn that option on. Otherwise they will not get the move behavior intended for them.

In the distribution step, when `destinationFolder.DistributionResult` is `NoError` and `destinationFolder.Folder` is set, the code calls `_dataStore.MoveMessageAsync(account, messages, destinationFolder.Folder)`. If that returns nothing, it falls back to moving the messages into `folder`. Both calls use only the three-argument form. The store's move is getting a fourth boolean parameter. Probably it changes how the move is recorded or propagated, but I still need to check the store to confirm what it does.

I want both the primary move and the fallback to pass `true`. The fallback is the easy one to miss, and it would then behave differently from the rule move. The behavior-layer moves (trash, per-kind destination, plain destination) get `true` too. I pass it explicitly at each call rather than relying on a default value, so any caller that should pass `false`, such as a user-initiated move, stays visibly distinct. Other callers of `MoveMessageAsync` still need a look.

A test should check that the flag reaches the store as `true` on both the distribution path and the empty-result fallback path.